When a frame's URL type is the blank entry in the properties dialog, the URL sent back on OK picks up a stray newline ahead of the typed text. Frame URLs should come back without it, so saved pages and reloaded frames carry only the intended address.

On OK, the dialog raises FrameProperties when the name or URL box was modified, the URL type changed, or the item was dropped. It builds the URL by putting urlTypeBox.Text directly in front of urlBox.Text. The blank entry in the URL type combo is "\n", so picking it puts a newline at the start of the URL. The main form then writes e.Url straight into the selected frame and reloads the page, so the newline ends up in the frame's Url.

The fix I want is to trim the combo text before joining it. Replacing the blank entry with an empty string would also work, but the combo items are probably set up elsewhere and may rely on "\n" for display, so trimming at the one place they are joined is smaller. Trim also removes stray spaces around real prefixes, which is harmless. urlBox.Text stays as it is. A test should pick the blank type, type a URL, press OK, and check that the event's Url equals the typed text exactly. A second test should check that a real prefix is still prepended unchanged.